The move test assumes the hero always starts at the world origin, facing +z, on ground at height 0. Explore.Enter is moving to continue a saved game past the tutorial in the mountains, placing the hero through the saved profile. The test needs to keep checking the same behaviour wherever and however the hero starts: running, jumping onto a ledge, turning right on a drag, and the camera following. Its assertions about that behaviour should not depend on where the hero happens to spawn.

Right now MoveTest keeps its own screen centre of 640×360. It checks progress with `hero.position.z > start.z + 1f`, expects the ledge height in an absolute band of 0.9 to 1.1, and treats a right turn as `hero.forward.x > 0f`. Together, those quietly assume an origin start, a +z heading and a ground height of zero. Once Explore.Enter boots into the mountain zone through the saved profile, with the tutorial marked over and the fly-in already used, those assumptions are probably no longer safe. The hero's starting height and facing come from how the zone places it, not from the test. The test would then fail, or pass for the wrong reason, even when movement works.

I'll make every check relative to the start. Progress becomes the distance from `start` being over 1f, so the direction no longer matters. The ledge band moves by `start.y`, which assumes the ledge is still about one unit above the spawn ground. That needs a look in the mountain zone. For the turn, I'll use the sign of the y component of the cross product of the old `heading` with the new forward. In Unity's left-handed, y-up frame, a positive y means a clockwise (rightward) turn seen from above, whatever the first heading was. The existing angle check above 5f stays alongside it. I'll also take the centre from Explore.Centre, so the tap and drag coordinates live in one place with the helper that feeds the finger.